When an equipment filter with a model type is set, a sensor whose ModelType is null makes filtering throw instead of just being left out. Such sensors should simply not match a non-empty model-type filter. An empty or whitespace filter should still match every sensor.

MatchFilterForDerivedClass returns true when filter.ModelType is null, empty or whitespace. Otherwise it calls ModelType.StartsWith with a case-insensitive invariant comparison, so "ab" matches "AB-12". If the sensor's own ModelType is null, that call throws a NullReferenceException. The comment above it even records this as known behaviour. A sensor without a model type is plausible data, and one such item should not break filtering of the whole list.

The smallest fix is to coalesce ModelType to an empty string before calling StartsWith. An empty string never starts with a non-whitespace filter, so a null model type cannot match a set filter. The empty-filter path stays the same through the short-circuit. I also need to update the comment to say a null ModelType matches no set filter. Tests should cover a null ModelType with a set filter returning false without throwing, a null ModelType with an empty filter returning true, and the existing case-insensitive prefix match.